On devices whose locale writes decimals with a comma, the probabilities loaded from the data files come out wrong. This covers collectible object probabilities, NPC reward probabilities and weapon probabilities. Drop chances then behave differently depending on the phone's language. These values must read the same under any locale, and a test should guard this.

ResourceParser reads three probability values with plain float.Parse, which uses the current culture. These are the "probability" attribute on collectible objects, the "Prob" attribute on NPC reward entries, and the "Prob" element text on weapons. The data files write decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.5" may be misread, for example as a much larger number. It does not fail loudly. Drop rates then quietly break. The fix I want is to pass CultureInfo.InvariantCulture at each of the three parse calls. That pins the file format to what it actually is. Switching the process culture globally at startup would also work, but it could affect display formatting elsewhere. The int.Parse calls, such as rank, also take the culture, but integers without separators should be unaffected, so I leave them alone.

For the test, I set CurrentCulture to a clone of invariant with a comma decimal separator and a dot group separator. Then I load everything and check that CL00001 reads 0.5, that N0001's first reward reads 0.2, and that every weapon probability stays below 1. Last, I restore the culture in a finally block so other tests are not affected.